The discovery service's port-based StartSearch always sends its request to the IPv4 broadcast address. On a single machine or in a test run, that means the search can't be pointed at loopback. So the search-and-respond round trip can't be checked in isolation. The broadcast must stay the default, and a run should be able to choose another target address.

Right now StartSearch(remotePort) checks the port and then builds an endpoint from a fixed IPAddress.Broadcast and that port. Nothing lets a caller or a test change where the request goes. I want an automated test that starts a daemon on an ephemeral port and has a second instance search for it. That test needs the request sent to 127.0.0.1, because broadcast delivery on a test machine is unreliable. I'll add a public static SearchAddress property that defaults to IPAddress.Broadcast and use it in place of the constant. Normal callers see no change. Making it static keeps the constructors and the StartSearch signatures as they are.

The socket is still bound with AddressFamily.InterNetwork, so SearchAddress has to remain IPv4. I'll update the bind comment to say so. Because the property is static, setting it affects every instance in the process, and tests that use it should probably all set the same value.

One test should pin down that a daemon with a service port replies with its name, codename and service port from the loopback address. Since the daemon is constructed with " Server " and the expected name is "Server", the test also pins down that the name is trimmed. A second test should check that a daemon without a service port stays silent.